When a second toast appears before the first has hidden, the first toast's hide fades and destroys the newer panel, cutting it short, while the older panel is left on screen. Each toast should fade out and remove only its own panel, on its own timer.

Right now ShowToaster makes the latest caller the shared instance and panel, and HideToaster fades whatever `panel` currently points to, then deactivates it and calls DestroyPanel. With overlapping toasts, the earlier toast's hide acts on the later panel. The later toast loses its display time, and the earlier panel is never faded or removed. The fix is to have HideToaster work on the toaster's own `gameObject` instead of the shared `panel`. This assumes the Toaster component sits on the panel object that carries the CanvasGroup, which I still need to confirm. I capture the object in a local before starting the fade, so the completion callback deactivates and destroys that exact object.

The shared reference still has to be cleaned up. I clear `panel` only if it still equals this object, so a newer toast's reference survives when an older one finishes. DestroyPanel stays public for other callers, but HideToaster no longer goes through it, because it works on the shared panel. The doc comment on ShowToaster needs updating to describe the new behaviour. A test should show two toasts in quick succession and check three things: the first hide removes only the first panel, the second stays visible until its own hide, and `panel` is null after the last one.